When a mail with attachments cannot be queued for packaging, for example because the add-in's package queue is unavailable, the user should see the package error message. The send should be cancelled and the mail should stay in Drafts. It must not silently disappear. This path currently has no test, so a regression could lose the user's message.

The existing tests exercise the send loop delivering a queued package, but nothing covers the failure branch of ItemSend. With packagemanager.packageList set to null, queuing the package fails. The behaviour that matters to users is that OutlookAppEventHelper.ItemSend shows exactly one message box whose caption is the ERROR_SEND_PACKAGE_ERROR_CAPTION string, sets cancel to true, and leaves the mail where the user can retry it. I'll build a mail with a recipient, a subject, a body and one attachment from NewFile. The config comes from Config with SendToStorageOptions.NEVER, so the storage path probably doesn't interfere.

The tricky part is proving the mail stays in Drafts. Any deletion or move is probably asynchronous, so I'll watch the Drafts items collection and assert that SpinWait.SpinUntil does not see its count reach zero within 2000 ms. A negative wait is weaker than a positive one, but it is one way to catch a late deletion. I'll reuse AnsweringMessageBoxes to collect the box text instead of blocking the test on a modal dialog. No production code changes are needed for this test.